In the warehouse-receipt report, the "售价金额" (sale-price amount) column is shown or hidden according to the buy-price permission, not the sale-price permission. A user who is allowed to see buy prices but not sale prices can still see sale amounts, and a user allowed to see sale prices may lose the column. Visibility of this column should follow the sale-price permission.

The report builds its columns as a list of DataColumnParm entries, and each entry carries a PriceGrant that ties it to a price-visibility permission. The msale_money column, titled 售价金额, is a sale-price figure. Its PriceGrant is PriceGrantType.BuyPrice, so whatever hides or reveals buy-price data also controls this column. That looks like a copy-paste slip from the neighbouring purchase-side amount columns. The NoTax_money column next to it uses PriceGrantType.NoTaxPrice, which shows that each kind of price gets its own grant value here.

The fix is to set this one column's grant to PriceGrantType.SalePrice. Every other property stays as it is: visibility, read-only, money formatting, and summing. I am not going to rework the permission handling in general. The enum already has a sale-price value, and only this column's mapping is wrong. I should check the other sale-related columns in this file for the same mistake. I also need to confirm that the grid code applies SalePrice the same way it applies BuyPrice, including for the IsSum total row, so that a hidden column does not leave a visible total behind.

A test should cover two users. For a user who has buy-price rights but no sale-price rights, msale_money and its sum must be hidden. For a user who has sale-price rights but no buy-price rights, the column must be shown.